When printing selected search results, the printer the user picks in the print dialog is ignored. The documents go to the printer that was the default before the dialog opened. Printing should go to whichever printer the user chose in the dialog.

Right now the print routine builds a PrintDialog with AllowPrintToFile off. It reads dlgPrint.PrinterSettings.PrinterName into currentPrinter before calling ShowDialog, and a comment says so. The name is captured before the user can change it, so currentPrinter probably holds the default printer. The loop over the selected GridEXRow items then uses that stale value, and a different choice made in the dialog has no effect. The fix is to read PrinterName only after ShowDialog returns OK, inside the block that already checks rowsCount > 0. That scopes currentPrinter to the if block that holds the loop that uses it. It also means we don't read settings at all when the user cancels.

I'll check that nothing after the if block refers to currentPrinter, since it now goes out of scope there. A test should select a non-default printer in the dialog and confirm each document is sent to that printer's name. It should also check that cancelling prints nothing.